Decimal arithmetic in the hero and monster stat code builds its constants by casting float literals to decimal, for example `(decimal)100.0f`, `(decimal)1.0f`, `(decimal)3.0f` and `(decimal)60.0f`. This is noisy and inconsistent: some places use decimal literals like `1.0m` and others use a plain integer divisor. It also sends every constant through a float-to-decimal conversion. I want these constants written as plain decimal values across the hero, monster and game UI stat code, with every calculated value unchanged. That includes HP, armor, power, speed and attack-speed multipliers, cooldowns, revive chance, heal rate and difficulty scaling.

Right now `CUnitHero` computes its stat multipliers by taking active or passive skill values and dividing by `(decimal)100.0f`. The same pattern runs through `GetHPValue`, `GetArmorValue`, `GetPowerValue`, `GetSpeedValue`, `GetAtkSpeedValue`, the hero cooldown and revive-chance calculation, and the `hero_evasion_50` heal rate. Each constant starts as a float literal and is converted to decimal at runtime. The surrounding expressions already use decimal literals such as `1.0m`, so the same line ends up mixing styles. `CUnitMonster` does the same for its elite multiplier of 3 and its normal and hard difficulty multipliers of 3 and 6. `CGameUI` uses `(decimal)1.0f` as the base of the soldier list skill values.

Nothing here is numerically wrong. 1, 3, 60 and 100 are exactly representable as floats, so the conversion produces the intended decimal values. The issue is readability and intent. A reader has to stop and wonder whether a float round-trip is deliberate. It also sets a bad example: copied with a non-integral constant such as 0.1f, the same idiom would carry float imprecision into decimal math, which defeats the point of using decimal for these stats.

I'll write the constants as decimal literals: `100m`, `1m`, `60m`, `3m`, `6m`. I'm not switching everything to integer literals like the `/ 100` already in `CGameUI`. That would work, because decimal divided by int promotes to decimal. Still, explicit `m` literals say clearly that the arithmetic is decimal, and they match the `1.0m` already used in these methods. The existing `/ 100` divisors in `CGameUI` can stay, because they already produce decimal results. I only replace the `(decimal)1.0f` bases there.

Some float code deliberately stays float. `GetSpeedValue` still returns a float: it computes a decimal ratio and casts it, then adds `1.0f`. The revive roll still compares `Random.value` against `(float)reviveChance`. The cooldown tick still uses `(float)cooltime * 60.0f`. These sit at the boundary where Unity's float APIs take over, so I leave them alone. The `coolTimeMax` assignment is pure decimal, so it gets `60m`. The cooldown cap of 120 and the `level - 10` base are untouched.

One subtlety is decimal scale. `1.0m` carries a scale of one and `1m` a scale of zero. Results might therefore print with a different number of trailing zeros if anything formats them with default `ToString`. The numeric values are identical. Probably no display path depends on trailing zeros, but it's worth a quick look at how these multipliers and `coolTimeMax` get formatted in the UI.

A test should pin the outputs down. For a fixed set of skill code values, `GetHPValue`, `GetArmorValue`, `GetPowerValue` and `GetAtkSpeedValue` should return one plus the summed values over one hundred. `GetSpeedValue` should return the matching float. `coolTimeMax` should equal the capped, passive-reduced cooldown times sixty. For monsters, normal difficulty should triple and hard should sextuple level, power, armor, max HP and current HP. The elite roll should triple the stats. Comparing against the previous results for a few inputs, including zero and large skill values, confirms the rewrite changes no behaviour.